The homestead self-tests can check a whole road edit, but they cannot easily ask smaller questions about roads. They cannot get the refusal words the land's door gives for a single road run. They cannot check whether a set of roads forms one connected piece. They also have no ready obstacle, such as a bent public road crossing the land, to fuzz placement against. Road rules that depend on the pad round a public road, or on corner-touching diagonals, therefore go unchecked. I want the tests to be able to state these things directly, so a regression in road placement shows up as a named failure.

Road runs are judged by HomesteadPlacement.RoadRunWords. It takes a placement index built by HomesteadPlacement.IndexOf from a PlacementContext and a HomesteadPlan, and returns the words the door would show, or null when the run stands. The tests want to probe one run at a time, sometimes on an empty land and sometimes among a plan's houses. So I need a thin wrapper. It builds the index from the context and either the given plan or a fresh HomesteadPlan, asks about a CellRun at row z from column x0 for len cells, and passes the answer through unchanged. Coordinates are founder-relative. EditRec's founder sits at 4000, so a small helper that adds 4000 to a column keeps the world positions readable in the checks.

The connectivity check is the subtle part. A road of a given brush width, drawn diagonally, produces runs in successive rows that may touch only at a corner. I want those to count as whole, so the test joins each cell to its eight neighbours. I group the set's runs by row and flood from the first run through the rows directly above and below. Two runs reach each other unless one starts past the other's exclusive end. Equal values mean meeting at a corner, which is allowed. I cast to long before adding the length so an extreme X0 cannot overflow. I do not join runs within the same row. A canonical RunSet should already have merged touching runs in a row, though that is worth a quick look. An empty set counts as one piece, since the reached count and the run count are both zero.

For fuzzing I want an obstacle that cuts across both rows and columns of the second square, east of the house. A straight road would only test one axis. So the obstacle is a stroke bent through three points, with the road's own half-width, a margin of 75, kind Road, and the label "A ROAD". Its pad then refuses a band that no single row or column describes.

Two small builders round this out. One makes a plan whose roads are a number of rows of a given length from the founder's corner down. The other makes the runs of a square of road a number of cells to every side of a founder-relative cell, with each row 2·half+1 long. These let checks set up dense or bounded road areas without spelling out each run.

The tests should pin down several things. A run on open land returns null. A run across the bent road's pad returns the refusal words. Corner-touching diagonals count as one piece, while a gap of a single column splits the set. Fuzzed edits around the bent road never leave roads that the door accepts yet that break apart.